The daily purchase alarm window's attribute uses `WebStyle.NORMAL` for its style, which does not fit the Win32 `Style` flags that other windows are being moved to. Make it use a standard window style that builds, so it is consistent with the other windows and has the usual top-level frame.

The `Htmlayout.Window` attribute on the 采购预警 class sets `Style=WebStyle.NORMAL`. Across the control windows, styles are being standardised on Win32-style members of `Style`: `WS_OVERLAPPED`, `WS_THICKFRAME`, `WS_POPUPWINDOW`, `WS_SYSMENU` and `WS_DLGFRAME`. The old mixed names (`DEFAULT`, `WS_DEFAULT`, `POPUPWINDOW | CENTER`, `WS.ALPHA`) are going away. `WebStyle.NORMAL` is probably no longer available, so this attribute likely stops compiling. A plain window maps to `Style.WS_OVERLAPPED`, which is what the other formerly "default" windows now use. It gives an ordinary top-level frame and adds no resize or popup behaviour the window didn't ask for.

While editing, I'm also cleaning up the usings. `Htmlayout.Components`, `LorreZo.Util`, `LorreZo.lib` and `LorreZo.Control.Process` appear to be unused, and some of those namespaces may be gone. I still need to confirm that nothing else in the file references them. The check is that the project builds and that the window still opens at its given size with a normal title bar showing "每日预警".